When several reward dialogs are due at startup (daily reward, then this week's world ranking reward, then the friends' ranking reward), they should each appear in turn after the previous one is confirmed. Today a dialog opened from a confirm callback gets lost or closes wrongly, so rewards are skipped.

The yes and no handlers in GameCtrl call the stored callback first and then set both _MessageBoxComplateYes and _MessageBoxComplateNo to null. If that callback opens the next message box, it probably registers new callbacks into those same fields. The handler then clears them, so the chained box shows with no callbacks. Confirming it does nothing, and the next reward in the chain never appears.

My fix is to copy the callback to a local, clear both fields, and only then invoke the local with data. Anything the callback registers survives. I keep the null check and clear both fields on either answer, as now. I prefer this to making each caller re-register after the return. A test should log in, give the player the week's top score, restart on a new date, and check that the daily, world and friend reward dialogs come one per "ok" and that no dialog is left afterwards.